The table of which filters belong to which transformation kind is out of step with how the steps now work. A DatabaseToXml step and a ChnToChannel step still come with filters they no longer need, and DataSelection is offered on XmlToXml when it belongs to the SendData step. New steps should get only the filters they actually use.

Today the table, built once and then returned from TfFiltersTable on later calls, pairs ChnToChannel with ChannelTemplate and DatabaseToXml with DbConnection, both with the third argument true. That flag probably marks a filter as added by default or required. DataSelection sits under XmlToXml. The database connection now lives on the source itself: Server, Database, UserId, PassWord and TimeoutSec are set there. So a DbConnection filter on every DatabaseToXml step is redundant, and ReadDatabase stays as its only default filter. ChannelTemplate is still handled in the filter switch elsewhere, so I am only dropping it from the ChnToChannel defaults, not removing the filter. I still need to check how the channel step gets its template without it.

I am moving DataSelection to SendData rather than listing it under both kinds, because it only makes sense where data is sent. Saved jobs that already carry these filters need a look to confirm they still load. Tests should build each kind through AddNewTransformation and run it with TransformationProcessor. They should check that DatabaseToXml reaches TfStatus.Ready with only ReadDatabase and that DataSelection can be added to SendData.